In the MultiChild sample, a newly created Parent2 has no children collection, so adding children fails. Saving a new Parent2 also never gets the database-assigned ID back, so children saved after it cannot reference their parent. New parents should be usable immediately and save with correct keys.

Right now DataPortal_Create only builds the hook args, checks rules and calls base.DataPortal_Create, so ChildrenProperty stays unset on a fresh object, and any code that reaches for Children gets nothing to add to. In the insert path, DoInsertUpdate fills the command parameters, but @Parent2ID keeps its default input direction. So after ExecuteNonQuery, reading it back (which the comment after the call describes) returns the value we sent in rather than the key the stored procedure assigned. The children are then saved with a wrong parent ID.

The fix has two parts. In DataPortal_Create, I load ChildrenProperty with DataPortal.CreateChild<ChildCollection>(). In the insert, I set @Parent2ID to ParameterDirection.Output after DoInsertUpdate has added it and before execution. I keep the direction change outside DoInsertUpdate because that method probably also serves the update path, where the ID must stay an input. The same two problems exist for Parent1's @Parent1ID and for the child's @ChildID, so those change in step. GetChildCollection also has to fetch instead of returning null. A test should create a parent, add children, save, and assert the parent ID is nonzero and matches each child's ParentID.